The list serializers for the player-title types (PlayerTitleBannerList, PlayerTitleCategoryList, PlayerTitleList, PlayerTitleSpecialList and PlayerTitleTextList) use placeholder locals such as val, tmp, tmp1, tmp2 and tmp3. Their names say nothing about what each value is for. That makes the StartSubItem/EndSubItem pairing and the repeated-field loop harder to review than they need to be. Sibling serializer files are being brought onto one shared, readable naming scheme, and this file should match. Serialization behaviour and output bytes must not change at all.

Each list type in this file has a Write and a Read method with the same shape. Write takes obj.list into a local. If that local is not null, it loops over the entries. For each entry it writes a field-1 String header, takes a token from ProtoWriter.StartSubItem, writes the entry, and hands the token to ProtoWriter.EndSubItem. In Read, case 1 creates obj if needed, takes obj.list into a local, and creates a new List if that is null. It saves source.FieldNumber and then loops with do/while on TryReadFieldHeader. Each pass starts a sub-item, reads a fresh element by passing null, ends the sub-item, and adds the element. The logic is fine. The trouble is the names: val for the list, tmp for the writer token, and tmp1, tmp2 and tmp3 for the field number, reader token and element. To know what tmp2 is you have to trace it back.

The other serializer files are moving to a common vocabulary. The collection is called list, the sub-item token is token, each element is item, and the saved field number is fieldNumber in at least one of them. I want to use exactly those names here so that the same construct reads the same way in every serializer. The foreach in Write already calls its element item, so only the surrounding locals need new names. I am leaving every comment alone. They describe StartSubItem/EndSubItem pairing, consuming a run of entries and passing null, and none of them refers to the old local names.

The repeated blocks tempt a bigger change: one generic helper for "write a list of sub-messages" and "read a run of sub-messages". I am not doing that. It would change the structure, the call shapes and possibly the generic dispatch on Read and Write overloads. It would also make a simple review into a behavioural one. A rename only changes identifiers, and keeping the code shape means the five types stay easy to compare side by side.

The main risk is C#'s rule against a nested local reusing an enclosing local's name. In Read, list sits in a block inside the switch case, and token and item sit inside the do body. In Write, token sits inside the foreach. I still need to check that the enclosing methods have no local named list, token, item or fieldNumber, for example in the outer ReadFieldHeader loop or elsewhere in the switch. That loop probably uses some other name, but it needs a look. The five case blocks are separate braced scopes in separate methods, so reusing the names across types is fine. Also, ProtoBuf.ProtoWriter and ProtoReader calls are still written the same way, so name lookup does not change. Whether a newly created list ever gets stored back on obj.list is a separate question from this rename. It deserves its own look and not a hidden tweak in here.

Nothing outside these methods refers to the renamed locals, so no other code depends on them. The sibling files in the shared MasterProtoSerializer partial class are getting the same treatment. I only need to keep my names consistent with theirs.

For verification, the thing to pin down is that output is identical. A round-trip test for each of the five list types should serialize a populated list, an empty list and a null list. It should compare the bytes with those produced before the rename, and check that deserializing gives the same element count and element values. The test should also feed field-1 entries that are split by another field, so both the inner do/while path and re-entry into case 1 are exercised. A clean compile is the first check, since a naming clash would show up there.